When the restore screen gathers selection totals, the "latest" checkbox value is passed to the restore query through a needless conversion. This clutters a hot path in the totals code. The value should be passed straight through, with the same behaviour on both MSSQL and the other database type.

In the block that computes selection totals, both branches call get_Million_Data with a query from either RestoreQuery_SQL (when Manager.DBType is MSSQL) or RestoreQuery. Each branch wraps chkLatest.Checked in Convert.ToBoolean. For a normal WinForms CheckBox, Checked is already a bool, so the conversion does nothing except add noise. I intend to pass chkLatest.Checked directly in both branches, keeping every other argument the same: lngSetID, the empty string, dtFrom, dtTo, bAllSets, bAllDate, cmbDate.Text and sBackupLoc.

I want to confirm that chkLatest is a standard CheckBox and not a custom control whose Checked returns something else. If it isn't a bool, the direct pass won't compile, and I would find that out at once. It's also worth searching the file for similar Convert.ToBoolean(chkLatest.Checked) calls to keep things consistent. There is no behaviour change to test. A quick check that the totals logged by Manager.WriteLog match with the checkbox on and off, for each database type, is enough.